Notification timestamps look wrong. CreatedOn defaults to the host's local time rather than the fixed UTC+5 clock the app uses. The relative-time text also drops the word "Minutes" and shows "0 Hours" for notifications under an hour old. Users should see correct, readable times like "12 Minutes ago".

Today CreatedOn defaults to DateTime.Now, so its value depends on whatever time zone the server or client machine runs in. That makes it disagree with times the app expects in UTC+5. The fix I'm choosing is DateTime.UtcNow.AddHours(5.0), which gives the same wall-clock value wherever the code runs. A TimeZoneInfo lookup is the alternative, but it depends on the platform's zone ids. The relative-time calculation probably compares against "now" somewhere, and that reference needs a look so it uses the same UTC+5 basis; otherwise the TimeSpan will be skewed by the offset.

The formatted strings currently read "{Hours} Hours and {Minutes} ago", with no unit for the minutes. In the same-day branch I'll show only minutes when ts.Hours is 0. The multi-day branch just gains the missing "Minutes" word. Tests should cover 0h/5m, 2h/5m and 1d/2h/5m spans and check the exact text.